When WizardSync starts hidden in the tray, without "Show", scheduled plans that come due do not run. On Mono the schedule never fires while the main window has not been shown, so a user who launches at login and leaves the app in the tray gets no scheduled syncs. I want a due plan to run in the tray with the window staying hidden. Any message box the run raises, such as the one for creating a folder below the top level of an Azure account, must appear on the window's thread. The plan's last status should record the result.

When the form is built with the start-hidden flag, SetVisibleCore sees bln_StartHidden, clears it, makes obj_Tray visible and forces value to false before calling the base. The window never becomes visible, so it never goes through its normal load. On Mono the WinForms timer that drives the schedule, tmr_Schedule, probably only ticks once the main window has loaded. A tray-only start therefore leaves the timer dead, and due plans never run.

The smallest fix sits in the hidden branch itself: call OnCreateControl there, so the form loads even though it is not shown. I prefer this to showing the form and then hiding it, which would flash the window. I also prefer it to swapping the timer type for a threading timer, since the tick handler would then run off the UI thread. Keeping the tick on the window's thread is exactly what lets any dialogs the run raises be created on that thread. I still need to check that whatever hangs off load is safe to run while the window stays invisible, and that it does not run twice if the user later opens the window from the tray.

The test fixture needs one change. Disposing the form apparently does not stop tmr_Schedule, so the teardown should stop it before Dispose. Otherwise a timer left over from one test could run the next test's due plan.

The new test saves a project with a one-time plan due a few seconds out. It copies a nested folder to an Azurite blob container named with a random "t…" prefix. Azure only takes new folders at the top level, so the nested "sub" folder makes the run raise a MessageBoxForm. The test resets obj_Project, builds MainForm(true), calls Show, and shortens the timer interval so it does not wait long. It answers the box, recording whether InvokeRequired was false, and closes it via BeginInvoke. Then it pumps until the box has appeared, the last-run text is no longer "Never", and RunningCopyList is empty. It asserts that exactly one box appeared, on the window's thread; that the form is still not visible; and that LastStatus reads "Successfully copied 1 files."